The Health Monitor bootstrapper's upgrade page now builds on shared pieces from the common bootstrapper library. Its error texts for a missing install directory and a failed upgrade preparation no longer resolve to the shared strings. The page needs those shared messages so users still see a clear reason when preparing an upgrade fails.

When `PHandler.GetInstallLocation()` returns an empty string, the page builds an error from `ERRMSG_GET_INSTALLDIR_FAILED` with `upgradeBundleVersion`. It wraps that in `ERRMSG_PREPARE_UPGRADE_FAILED`, puts the result in `UpgradeInfoTxtBlock.Text` and returns false. Both are looked up through a bare `Resources`. With the shared `UpgradePage` and `InstallHandler` now in `NortaVio.DSS.Bootstrapper.Common`, the installer message strings probably belong to the Common project's resources. A bare `Resources` inside the HmWixBA namespace can then point at the wrong class or be ambiguous. That is also why `HmMainView` now spells out `Properties.Resources` for its icon.

I could copy the two strings into HmWixBA's own resources. I would rather name `Common.Properties.Resources` directly, so the wording lives in one place and both bundles show the same text. The format arguments stay the same. I still need to confirm that the Common resources carry both keys with matching placeholders. A test should check that an empty install location gives a message containing the bundle version and that the method returns false.